When the enemy load panel stops updating for a while, for example while it is hidden, and several queued enemies finish in that gap, only one of them is credited when it refreshes. The rest stay queued and the load timer restarts from now. All enemies whose load time has passed should be credited at once, and the timing of the next one should not drift.

RecalculateAmountQueued checks once whether UtcNow is past enemyOption.timeNextCompleted. If it is, it moves one unit from amountQueued to amountLoaded, updates the queued text, sets timeNextCompleted to UtcNow plus timeToLoad, and calls RecalculatePurgoZbs. So however much time has gone by, only one unit completes per call. The next deadline is also measured from the moment of the check rather than from when the previous unit actually finished. That loses the overdue time and pushes later completions back.

I'll turn the check into a loop that keeps completing units while the deadline has passed and amountQueued is above zero. The zero guard stops the count going negative and ends the loop once the queue is empty. Each new deadline is set by adding timeToLoad to the old timeNextCompleted, so several overdue units clear in one call and the schedule keeps its original timing. RecalculatePurgoZbs then runs once per completed unit, which probably still needs a look. The test should queue two crawlers, set timeNextCompleted 16 seconds in the past, run briefly, and expect amountQueued 0 and amountLoaded 3.